Every host test class repeats the same setup: a temp save folder, the environment variable, the boot, the new-game input script, and disposal. Only one file has a shared base class, and it is local to that file. The setup should exist in one place, so that a change to the opening sequence or the boot is made once.

At present this file defines GameTest. It gives a fresh save directory, sets UNITY_PERSISTENT_DATA_PATH, boots the host, runs the new-game script, and holds SaveAndLoad, Find and Tools. The inventory, crafting, pause, collectables and settings test classes each copy the same directory, constructor, Dispose and NewGame string. Start, dialogue and quest tests copy everything except the new-game run, because they must control the start screens themselves. Dialogue even builds its own Opening/NewGame split, and its Opening starts with a "wait 6.5" that the other copies put after the slot click.

I'll move GameTest into its own file and split it in two. HostTest does only the folder and the boot, and it exposes Opening, NewGame and SaveAndLoad. GameTest derives from it and runs NewGame. Doing this in one class with a flag would be harder to read than two layers. The shared Opening has no leading wait, so J10 has to add "wait 6.5" after Slot0 itself. Since dir becomes protected, subclasses can still inspect the save folder. The existing tests should keep passing, with only J10's opening run changed. They are the check that the combined NewGame string matches the old copies.